The TcpClient networking class, like the serializer beside it, uses vague local and field names: ob, obj, data1. A fully qualified type name also appears even though the class is already in the TALVANEX namespace tree. Someone reading the send and receive paths has to work out which lock guards what and what a buffer holds. The goal is for these names to say what they mean, with exactly the same behaviour, so the two locks and the message body are clear at a glance.

TcpClient holds two lock objects. One is named ob and serialises SendFile. The other is named obj and serialises FileReceive. The names sound alike and say nothing, so it is easy to confuse them. I'll call them sendFileLock and fileReceiveLock, which states which path each one guards. The two locks stay separate objects. Merging them would make sending and receiving block each other, and that is a behaviour change I don't want here. In the read loop, data1 holds the bytes read after the header, of length dataLen minus hLen. I'll call it body. It is null-checked and then handed to ReflectReader.

The constructor writes new TALVANEX.IO.StreamManage(). The property assigned is also named StreamManage, so I should confirm the short name still binds to the type in that position, and that TALVANEX.IO is imported. C# generally resolves the type name correctly in a "new" expression even when a property shares the name, so this should compile unchanged. A build will confirm it.

The serializer file gets the same treatment: a becomes count and pls becomes length. The marker strings passed to ConvertDataToByte stay the same. Since nothing about the wire format or locking changes, tests should pin behaviour, not names. A file sent in chunks should still arrive intact and in order, and a round-trip of lists, arrays and ArrayLists should still decode the same.